After a win, the best winning streak that gets saved and sent to the streak leaderboard lags one win behind. It uses the streak as it stood before the current win, not including it. A player who reaches three wins in a row has a best streak of two recorded and reported. The best streak and the leaderboard entry should count the win that just happened, so that what players see matches the streak they actually reached.

In the win handling in IngameUIController, SetWinningStreak(1) runs first and already counts this win in _playData._winningStreakPoint. The check after it compares _winningStreakPoint - 1 with _bestWinningStreak, and on a new best it stores and reports that reduced value. The comment there states the intent: only the streak before the win is compared. That is the cause of the off-by-one. The best never includes the win that was just earned, and ReportScore sends the stale number to the leaderboard.

The fix is to compare and store _winningStreakPoint itself, since it is already up to date at that point. I could move the comparison to before SetWinningStreak(1) instead. That would reproduce the same old value and leave the question of when the counter is incremented tangled with the best-streak logic, so comparing the post-increment value directly is clearer. The comment also needs rewriting so it no longer describes the old behaviour. The daily streak counter updated just above is separate and stays as it is.

The existing play test in PlayTests encodes the old behaviour. After the win, _winningStreakPoint is 3, but it expects a streak report of 2 and a saved _bestWinningStreak of 2. Both expectations should become 3. The test should keep pinning the order of the last two SocialManager calls: the streak report first, then the best-score report with the total. The saved tuple also checks the score and age fields, and those do not change.